The Tuto2 tutorial source files, and many rule files, open with long runs of using directives for namespaces they no longer reference: animation groups, sounds, screen, show, games and the like. The clutter hides real dependencies and couples these files to namespaces they do not need. Only the imports actually used should remain.

This Tuto2 file imports at least seventeen namespaces. Besides the ones it really relies on, the list includes AnimationGroup1, AnimationGroup3, Games, GroupOperationAnims, Miscellaneous, Application.Screen, Show, Sounds and Unity, which the body probably no longer touches. Keeping them costs nothing at runtime, but it misleads anyone trying to see what the tutorial depends on. It also ties the file to namespaces that may be reorganised or dropped later. The same cleanup runs across the sibling Tuto2 files and the rule files, so I am treating it as one sweep.

I keep App, Actions, ActionMisc, ActionStandard, Equations, Levels, Utilities and UnityEngine and drop the rest. The risk is that a dropped namespace carries a type or an extension method the file still uses. The compile is the real test, so I need a clean build with no new errors. I should also check for ambiguity warnings. Elsewhere in the sweep, aliases for ActionStandard and ActionMisc get added to settle name clashes, so I want to confirm this file doesn't need one.